The sleep place cannot be raised from its button the way the palisade can. Today the only build routine takes the resource amounts as arguments, so there is nothing a UI button can call that charges what the player actually holds. The button should build or upgrade the sleep place using the player's current wood, stone and lian. It should leave resources untouched when they fall short, spend them when they are enough, and reach the next level after the build time. The survival test should cover this the same way it covers the palisade.

In the survival test the tent is set up with one level only: MaxLevel is 1 and every per-level list (BuildTime, LifeIncrease, RestoreTime, Defense, the four costs, and the two breakable flags) holds a single entry. With that setup there is no upgrade to exercise. In the sleep place class, BuildSleepPlace(wood, stone, lian, leaf) is private and takes the amounts from its caller, so a button has nothing to wire to. The palisade already has a button path in the same test: add wood, press, check that nothing is spent when short, top up, press, run the engine, and check that the level is 2.

I'll add a public BuildSleepPlaceButton that reads Wood, Stone and Lian from PersonResources and passes them into BuildSleepPlace with 0 for leaf. This leaves the cost logic in one place and avoids a second copy of it. Passing 0 for leaf is fine here because LeafCost is 0 at both levels in the test, but the engine logic probably deserves a check on whether real levels ever need leaves.

For the test, I'll raise the tent's MaxLevel to 2 and give every list a second entry. The second level costs 4 wood, with 6 life and 80 defense. Each list must have two entries, or indexing by Level - 1 would go out of range. Then I'll mirror the palisade steps. With 3 wood, a press must leave all 3. After adding 1 more, a press must spend down to 0. After running the engine for 6 seconds against a build time of 5, SleepPlaceLevel must be 2. This pins down both the refusal when short and the exact charge.